On Intel Macs the generated Xcode IL2CPP build script fails because it looks for the converter in a deploy folder that doesn't exist. The script names the folder after raw `uname` output ("x86_64"), but the shipped folders are named "arm64" and "x64". Intel-hosted builds should find and run the converter just as Apple Silicon builds do, and a test should guard this.

The script computes HOST_ARCH from `uname`, giving values such as "arm64" or "x86_64", and also derives HOST_ARCH_BEE, which it echoes as "Bee arch". It then builds IL2CPP_DIR as `deploy_$HOST_ARCH`, and the comment there claims the folder names match the uname spelling. That holds on arm64 but not on Intel, where the folder is deploy_x64. So `$IL2CPP_DIR/il2cpp` points at a missing path. HOST_ARCH_BEE probably already gives "x64" on Intel, since the bee_backend lives under mac-x64. Using it for the folder name is simpler than adding a second case/mapping for the deploy folder. I'll fix the comment to match.

The existing test only checks the script text, and that would not have caught this. I'll actually run the generated script in bash with `uname` overridden to print x86_64. PROJECT_DIR points at the fake game root and ARCHS is x86_64. I'll write a stub il2cpp under deploy_x64 that dumps its arguments to a file, and an empty bee_backend under bee_backend/mac-x64. The test should assert exit code 0 and that the recorded args contain "--custom --architecture=x64 ". That pins down both the folder resolution and the arch passed to il2cpp.